The data-binding handler cannot find its parent through the saved-object handle table, because it names the table's owner under a namespace path that no longer holds it. The project should build again, with a parent handle still resolving to the same saved handler.

Both DataBoundHandler constructors turn a non-null parent handle into a DataBoundHandler by calling Telsalin.Data.Module1.GetSavedObject. The saved-object table that GetSavedObject and SaveObject work on now lives in a Module1 static partial class declared outside any namespace. Another file is also dropping its alias that points Module1 at Telsalin.Module1. So the fully qualified name in these constructors probably no longer resolves, and the build stops here.

I will call plain Module1.GetSavedObject. It is the smallest edit, and it matches how the tests and the rest of the code reach the table. I could write global::Module1 instead to be explicit. But a plain Module1 resolves to the global class, provided no Module1 remains under Telsalin.Data or Telsalin. That still needs a check, because such a class would shadow it. The null-parent path stays as it is. A test should save a handler, construct a child with that handle, and check that _parent is that same handler.